The baseline editor's exception drawer should let me pick an exception's type and save it. The Analyze page's row drawer is also getting an Exceptions tab that records exceptions in the open baseline. It must offer exactly the same type choices, so the two screens never disagree.

Today `BaselineEditorViewModel` keeps `ExceptionTypeDisplayOptions` as a static array next to the static software-type and approval-status seeds. The Analyze pane view model will hold the injected baseline editor. It should read the type list from that instance and expose it as `ExceptionTypeOptions`. C# will not let me reach a static member through an instance reference like `_baseline.ExceptionTypeDisplayOptions`. The exception drawer's picker is probably bound through the view model as its binding context, and a binding path on that object likely won't resolve a static property. So I am making this one property an instance property. The alternative is to reference the type name statically from Analyze, but that leaves the picker binding in question. I am leaving the other seed arrays static, because I am not changing how they are used.

Any existing static references to `BaselineEditorViewModel.ExceptionTypeDisplayOptions` elsewhere need a look, because they would stop compiling. The baseline view test should pick "False Positive" in an exception's drawer, flush the save, and find "falsepositive" in the file. The Analyze test should check the same type choice, with a comment, lands in the open baseline.